In SkillSlot, several locals are declared on one line and assigned on the next. This happens with the TextMesh title lookup in Start and the ClickEventNode lookups in the two slot-setting methods. The split adds noise and invites use-before-assign mistakes. Each should be declared where it gets its value, with behaviour unchanged, to match the same cleanup happening across other scripts.

Three places in SkillSlot declare a local with no value and assign it on the next line. In Start, theText gets the TextMesh from the "Title" child, and its text is then set from ReadConfig.Instance.Content("ActivatedPower"). In the two methods that fill a slot, ce gets the ClickEventNode from sis[slotId]. Those methods differ in whether ssMask[slotId] is turned on or off. Nothing reads the variables between the declaration and the assignment, so the split does nothing except make the code longer and leave a window where the variable has no value.

I'll fold each pair into one initialized declaration. I'll keep the same cast and the same GetComponent(typeof(...)) call, so the type and the lookup don't change. I'm not switching to generic GetComponent<T> or to `as` casts, because that goes past a tidy-up and could change how a failed cast behaves. The null check on ce stays exactly as it is. A missing "Title" child would throw the same way it does today. No tests need to change; the slot's title text and the myEnable flag on its ClickEventNode should simply behave as before.